The shield tracker test checks only that the tracker still has 3 life and an enabled shield collider after a second of fire. It never checks that the shots actually reached the shield. If every shot missed, the test would still pass without testing the shield at all. I want it to also require that at least one shot is bounced back off the shield, as the camera snake tail test already requires. The bounce check should be a single shared piece of code rather than being copied into each test.

In the shield tracker test, the second Fight aims at the tracker for about a second (After(1f)). Then it asserts life is 3 and shieldCollider is enabled. Those asserts would also hold if no shot connected, so the test cannot tell a working shield from missed fire. The camera snake tail test already guards against this. Inside its stop condition it scans the children of "AliveAmmoContainer" for any AmmoController whose RigiBody velocity has a negative dot product with the direction from the player to the target. It ORs the result into a bounced flag and asserts the flag afterward.

I'll lift that scan into a static helper next to Playing and LootOf. It takes the point aimed at and compares shot velocity against toward minus Player.transform.position. The snake test currently compares against tail.position minus a cached `side` vector, which is the player's teleport spot. The two directions should match if the player stays put. That is probably true there, since the fight range is 0 to 100 and the player starts 10 units away. Still, it is worth checking that Fight doesn't move the player in that phase. If it doesn't, the `side` local is no longer needed and the position can be assigned directly.

The stop condition becomes `(bounced |= Bounced(...)) && done()`. Since bounced only latches true, the fight keeps polling until a bounce is seen and the timer has also expired. The ordering matters: the bounce check has to run first on every tick so a bounce is always recorded, and done() is only reached once bounced is true. The catch is that if no bounce ever happens, the fight only ends when Fight's own limit runs out, which probably means a timeout. The test still fails either way, through that timeout or through Assert.True(bounced). Because `done` is created before the fight starts, the one-second window begins at once and is not reset by the first bounce.

The tracker test then asserts bounced, alongside the unchanged life and shield checks. Together they pin down that fire actually reached the shield and was reflected, while the tracker took no damage.